Every scene skeleton copies the same six-line setup for its Canvas. That setup creates the Canvas root with InterfaceActions, sets particleCooldown to 1, adds the PopUp, and adds a hidden BlackPanel2 with its CenterButton. Achievements, Ayuda, Menu, Trivia, MyFriends, Desafios and Intercambios each hold their own copy. These copies should collapse into one shared definition so that a change to the common canvas is made once and the scenes cannot drift apart.

Right now Achievements and Ayuda each call b.Root("Canvas", …) with their own component list. They then take the InterfaceActions, set particleCooldown to 1f, assign popUp from PopUp(b, canvas, "PopUp"), and make BlackPanel2 (with an Animator, hidden) with a CenterButton child. The same sequence is repeated in Menu, Trivia, MyFriends, Desafios and Intercambios. Only the component list differs: some scenes add CanvasScaler, MenuCurrent, UserDataUIFill or a manager. So I am moving it into one helper in the shared builder file. The helper takes the SkeletonBuilder and a params list of component types, and it returns the canvas GameObject.

The component list must stay with each caller. Scenes that later fetch UserDataUIFill or a manager from the canvas still need those components present, and InterfaceActions has to be among the list passed in, or GetComponent returns null. In Ayuda I still need the actions variable? Yes: after the call it still takes actions from the canvas, so that local stays. Achievements keeps only the canvas. A test should build each scene and check four things: the object named Canvas carries the same components as before, popUp and blackPanel2 are assigned, BlackPanel2 is hidden, and CenterButton sits under it.